The spin-wheel code uses vague or misleading local and parameter names. In director_spinwheel there are `_sprite` and a SmoothDamp velocity called `useless`. Elsewhere there are `flag`, `bRet`, `ret`, `falseObj` and a misspelled `fanfair`. These names hide what the values mean and make the reward display and ad callbacks harder to follow. The names should say what each value is, and behaviour should stay exactly the same.

In director_spinwheel, `showReward` takes a `Sprite _sprite` and assigns it to the reward entry's "icon" Image. The leading underscore adds nothing, so I rename it to `sprite`. In the reward animation coroutine, the ref argument passed to `Vector3.SmoothDamp` is named `useless`. It is not useless: SmoothDamp reads and updates it as the current velocity on every iteration of the `while (time > 0f)` loop. The name invites someone to reset it or make it a fresh local each frame, and that would break the easing. I rename it to `velocity`. It still starts at `Vector3.zero` and is still declared once outside the loop.

The `velocity` rename is purely local, so nothing else refers to it. `showReward`'s parameter name might matter to callers that use named arguments, and that is worth a quick search. I also apply the same cleanup to the sibling spin-wheel files. There I rename the ad callback `flag` to `success`, `bRet` to `canSpin`, and `falseObj` to `diamondPrefab`, and fix `fanfair`. I drop a stray double semicolon and a redundant temporary, and pass method groups directly to `RequestAD`. Passing method groups assumes `RequestAD` accepts the delegate implicitly, which the compiler will confirm. No behaviour changes, so the existing reward pop-up and fade should look identical. A test would only need to confirm that the reward icon, the amount and the upward SmoothDamp motion are unchanged.